The bundle list starts polling the server again and again even after the user has left it. This happens when the user goes back while the first load is still waiting on a slow network. The list should stop asking once it is no longer shown, so it does not keep hitting the server for a page nobody sees.

Today OnAppearing runs the first load of list_bundle and then sets up a new cancellation token and starts StartAutoRefresh. That loop runs every 5 s while _isAutoRefreshing is true, and the page never sets the flag back to false. OnDisappearing only cancels _autoRefreshCts. If the page is left during the first load, that cancel fires before the new token exists. Once the load finishes, a fresh token and loop are created for a page that is already gone. Cancelling harder would not help, because the token is simply made too late. So I clear _isAutoRefreshing in OnDisappearing, and after the first load I return early if it is false. That also fixes the doc comment. Reappearing still sets the flag again, so a normal visit keeps its loop.

The test needs the rig to count requests by path and to delay a chosen path. Then the test can slow list_bundle by 6 s, open the list, go back at once, and wait. The count of list_bundle requests should rise by exactly one, the first load, with no poll after it.